The argument-parsing loop and the startup hook currently go through helper classes with unreadable names, such as avb6JenocwXNkc8KXS.JU8sgoaIQNFKfFSWQC and pql9m0QjwZLFGcxdPO.BfYM97lGYstyhEExpw. Nobody reading the setup entry point can tell what these helpers do or where a switch string comes from. The same unclear startup call also sits in the helper project's properties classes. The helpers should have descriptive names wherever they are called, with no change to behaviour. The install, uninstall and number switches must still be recognised exactly as today, and the startup hook must still run.

Today each argument after the first is lowercased and compared against strings fetched by offset: offsets 0 and 8 set install, 16 and 24 set uninstall, and 32 and 44 select the number switch. When that number switch is the last argument it is ignored, which leaves the text empty and leads to MissingProgramIdError. InvokeStartupHook calls QX2hgJrzIfjlZ on a class with an unclear name. Two InitializeStartup methods in ContextMenuHelper.Properties make the same call. Because the names say nothing, the code is hard to read and hard to search.

I will rename the string lookup to HiddenText.HiddenStrings.Get and the startup hook to StartupHooks.StartupHook.Run. I am not inlining literal strings into the comparisons, because the lookup may also serve other callers. Keeping a single accessor, and keeping the offsets unchanged, means the parser still compares against the same stored entries. The offsets matter most. They are not consecutive indexes: 32 and 44 mark a different gap from the others. I will copy them exactly and not renumber them. I will also leave the NoInlining attributes in place.

The declaring types have to be renamed too, and so does every caller, including both InitializeStartup methods and any other call sites. I still need to search the whole project for leftover references to the old names. A test should parse both spellings of each switch, in mixed case, and check that install and uninstall are set. It should also check that a trailing number switch still produces MissingProgramIdError, and that InvokeStartupHook still reaches the hook.